The transfers client can't edit an external (ACH) scheduled transfer after it is set up. Callers need two choices: change every remaining occurrence of the series, or change only the next one. When the back end refuses an edit, its error message must reach the caller instead of being lost to a thrown status exception. That way the app can show why the edit failed and handle success and refusal from the same reply.

The existing calls in this service follow one pattern. They send the request, call EnsureSuccessStatusCode, and then read a typed body such as ReadAsAsync<bool>. That fits an endpoint that only answers yes or no. An edit to a scheduled ACH transfer is different: the back end probably answers a refusal with a body carrying a message, which the ErrorResponse model is meant to hold, and the transfer result model now has an ErrorResponse property. If I throw on non-success, that message is lost. So I'll add EditACHScheduledTransferSeries and EditNextACHScheduledTransfer. Each does a PUT of the TransferTransactionRequest to transfers/schedule-external/series or transfers/schedule-external/next under BaseOlbUrl, skips the status check, and returns the body as a string for the caller to deserialize. I'll dispose the response with using var. The cancellation token goes to both the PUT and the read. That read overload needs a newer framework, so the target framework still needs a look.

I'll also drop the usings for AddressDocument, Customer, Payment, Loans and ShareSecureDocument, which appear unused here; the build will confirm it. The service interface probably needs the two new signatures too. Tests should pin down the HTTP verb, both exact paths, and the JSON body. They should also show that a 4xx reply returns its body text without throwing, and that an empty body comes back as an empty string.